Several files carry `using` directives for namespaces they no longer touch, such as GartaTra.Domain.Analytics and GartaTra.Domain.Interfaces.Http in this view model. The leftovers add compiler and IDE noise and obscure real dependencies. Each file should import only the namespaces it actually needs, and the build should stay clean.

This file still imports GartaTra.Domain.Analytics and GartaTra.Domain.Interfaces.Http, but as far as I can tell nothing in it refers to types from those namespaces anymore. It probably stopped using them in an earlier refactor. I'll drop just those two directives and keep the rest, including the `Version` alias that points at GartaTra.Domain.Models.Simulator.Version, since that alias still resolves a name clash. I'm not reordering or consolidating the other usings, so the change stays easy to review. The risk is a hidden dependency: an extension method or a type resolved only through one of these namespaces. Before settling on this, I'll check for compile errors after removal.

The same cleanup runs across other files in the project. In SimulationPageViewModel, the GetUsername check switches from IsSuccess/Username to status/value. That probably follows a change in that call's return type, and it should be compiled alongside this. There is no behavior change here to test; a successful build is the check.